Users whose time zone is not a whole number of hours from UTC get wrong results. India at +5:30, Nepal at +5:45 and Newfoundland at −3:30 are examples. Everywhere the program hands the user's UTC offset to the astronomy code (the alt/az chart view, sunrise and sunset times, the 12-to-12 altitude/azimuth graphs for Messier, Caldwell and saved objects, and the settings preview), only the whole hours are used. Sun positions, rise and set times and object curves are therefore off by up to an hour. The full offset, including minutes, should be used so these users see correct times and positions.

The chart view reads the user's offset as `globalSettings.UserTZ.Hours` and stores it in an `int timeZone`. That local is then passed to `gradec.RADecToAltAz`. The same `.Hours` value also goes straight into `sun.SunRADec` and `sun.SunRiseSet`. `UserTZ` is a TimeSpan, and `.Hours` is only its hours component. For +5:30 that is 5, and the half hour is dropped before any astronomy runs. For −3:30 it is −3, not −3.5. Every local-to-UTC conversion downstream is off by the minutes part, so the computed sidereal time, sun RA/Dec, rise and set times, and plotted positions all shift.

The fix is to use `TotalHours`, which returns the whole offset as a double (5.5, −3.5, 5.75), and to store it in a `double timeZone` instead of an `int`. This applies in every method of this form that sets up `timeZone` and in every direct call that passes the offset inline. Other ways exist. I could add `Minutes / 60.0` by hand, or pass hours and minutes as separate arguments. But the callees already think in decimal hours. `SunRiseSet` elsewhere is called with `(double)globalSettings.UserTZ.Hours`, so it already takes a double. A single fractional-hours value fits what the code expects. Simply changing `.Hours` to `.TotalHours` while keeping `int` would not compile without a cast, and a cast would truncate the value again.

This ripples beyond the chart form. Every other caller passing `UserTZ.Hours` has the same defect: the Messier and Caldwell grids, the saved-objects list, the object detail form, the sun graph form and the settings preview. One of them even casts explicitly with `(int)globalSettings.UserTZ.Hours` into `GetRADec12to12AltAz`. That suggests some callee parameters are declared `int` today. I need to check the signatures of `RADecToAltAz`, `SunRADec` and `GetRADec12to12AltAz`, and whatever they call internally. Any time-zone parameter typed `int` has to become `double`. Otherwise the new double arguments will not compile, or the fraction will be lost inside the library. The redundant `(double)` casts around `SunRiseSet` calls can go as well.

On edge cases: for whole-hour zones `TotalHours` equals `Hours` exactly, so most users see no change. Negative fractional zones matter here because TimeSpan components carry the sign, so `Hours` and `Minutes` are both negative. `TotalHours` handles that without extra logic. A stored offset with seconds would also come through as a fraction, which does no harm. Daylight saving stays a separate 0/1 integer from `IsDaylightSavingTime`, so that logic is untouched. Any downstream arithmetic that assumed an integer offset, such as integer division or using the offset as an index, needs a look once the type widens.

I also want to leave unrelated behaviour alone. The sun's RA/Dec is still taken at 12:00 of the selected day, the argument order differences between `SunRiseSet` and `GetRADec12to12AltAz` remain, and the culture-invariant date parsing is unchanged.

Tests should pin down the following. For a +5:30 zone, sunrise and sunset and the computed alt/az must match reference values, and must differ from the truncated +5 result by about 30 minutes of time. A −3:30 zone should confirm the sign is handled correctly. A +5:45 zone checks quarter-hour offsets. A whole-hour zone should give results identical to the current behaviour.